The doc comment in the action enum that marks where engine steps and phase resolutions begin sits at the wrong member. It currently lands on Continue, so several score-earning tile abilities are described as engine steps. The boundary note should match the actual grouping so readers aren't misled.

Right now the summary saying "the members from here down are engine steps and phase resolutions rather than tile abilities" is attached to Continue, just after StartGame under the "Special Actions" heading. Everything after that is lumped in as engine steps, which takes in EarnScoreForMostIncome, EarnScorePerWandererDistanceToCastle, EarnScorePerRowAndColumnWithBroch and EarnScorePerRowWithDoubleSymbols. Those read as scoring abilities, not engine steps. The first member that is clearly a phase is IncomePhase, followed by SetPricePhase and PricePhaseResolve, so the comment belongs there.

I am only moving the comment. I am not reordering the members, because their order may set the underlying enum values that other code or saved state relies on. That should still get a look before anyone changes it. Continue and StartGame stay under the "Special Actions" heading, so they keep a label without this summary. A comment-only move changes no behaviour, so no test is needed. Alongside this, I am tidying the related doc comments on EarnScorePerBridgeOnAdvancementSheet and CreateAllTiles.